The double-click handler on the Taviur tree list is named tlPacklists_MouseDoubleClick. That name suggests a packlists control that this form does not use, which makes the code misleading to read and search. The handler should carry a name that matches the control it serves, with behaviour unchanged.

Right now tlTaviur's MouseDoubleClick event is wired to tlPacklists_MouseDoubleClick, and that handler just calls simpAccept_Click(null, null). The name is probably a leftover from copying a similar form. Anyone searching for the tree's handlers, or reading the designer wiring, would expect a tlPacklists control that is not here. I'm renaming the method to tlTaviur_MouseDoubleClick, the standard control_Event pattern the designer uses. The subscription in InitializeComponent has to change in the same step, because otherwise the build breaks. The method body stays as it is, so double-clicking the tree still triggers accept.

I'll do a plain rename and not move the handler into a lambda or hook it up in code. Keeping it designer-compatible means the Windows Forms designer can still find it by name. Before finishing I should search the project for any other reference to tlPacklists_MouseDoubleClick in this form's partial classes. I'm fixing a similar typo (cmNemu to cmMenu) in another form at the same time. A test only needs to confirm the build succeeds and that double-clicking a tree node still accepts the selection.